Whenever the data set picker's selection changes, the matrix control writes the data set name as an undoable command, even when the name is already the matrix's current one. Programmatic resyncs and rebinding then leave redundant, no-op entries in undo history. Only real name changes should be recorded.

DataSetPicker_SelectionChanged clears and rebuilds the field list from the selected data set. Whenever there is a selection it also creates a DataSetNameChangeCommand and runs it through _CmdMgr. The doc comment says this handler fires for programmatic selection too, such as ResyncDataSetName and unbinding in CleanupCore. So resyncing the picker to the name the matrix already holds still pushes a command. That gives an undo step that changes nothing and probably marks the report dirty.

I'll keep rebuilding the fields every time, since that part is harmless and needed. I'll issue the command only when ds.Name differs from RdlMatrix.DataSetName, using a current-culture comparison. Checking at the handler avoids having to suppress each programmatic caller one by one. A null current name compares as different, so it still gets set. I'll update the summary to say this.

A test should show that reselecting the same data set adds no undo entry, and that picking a different one still adds exactly one.